If a source's sample rate is lowered and the source is then reloaded, the reload can run into a worker that is still asleep on its longer, earlier period. Today that reload can fail and log an exception, and the worker never gets to send its stop heartbeat. Reloading should finish cleanly no matter how the rate changed just before.

Right now Reload sets Shutdown, sleeps for 1.2 periods of the current SampleRate and then aborts WorkerThread if it is still alive. The sleep is sized from the new rate. A worker that started sleeping under an older, longer period (4 here, then set down to 1) is usually still asleep when that wait ends. So Abort kills it before it can see Shutdown and send its stop heartbeat, and the reload probably ends with "An exception occured while reloading". Making the sleep longer would not fix this, because the new rate says nothing about the old one. I'll Join the thread instead of aborting it, so Reload waits for the worker to notice Shutdown and exit on its own. The catch is that the reload handler now blocks for at least 1.2 periods, not about that long, and I'll reword its comment to match.

The test needs to recreate the ordering. Set the rate to 4, wait long enough for the worker to start its long sleep, drop the rate to 1, then reload. It should check three things: the core requests info again, the host sees the stop heartbeat (HB_STAT_1=0) and a later Level value, and no reload exception shows up in the driver output.